On the hero's skills screen, raising a skill and pressing Back without saving brings up the save question. Answering Yes saves the raise, but the player is probably left on the skills screen instead of going back to the village. Yes should save and leave.

In SkillsUpdateHandler.AppendError, when raises are unsaved it shows the dialog and returns true. The handler then does one of two things. On Yes it saves and calls onSaved once the server has the raises. On No it calls Discard and then m_OnDiscard with the button. The caller probably uses m_OnDiscard to navigate away, so the Yes path never leaves. I will move the m_OnDiscard call out of the else branch so it runs after either answer and still passes the button. A caller that needs to tell Yes from No can read bt. This is simpler than making every caller navigate from onSaved as well. One point needs a look: on Yes, onDiscard now runs right after the save starts, not after the server confirms. I should check that leaving the screen early does not cut off the onSaved callback.

The test pins this down. It raises a skill with Plus1, presses ButtonBack, and answers Yes with Button1 of the dialog the test comment calls dialog 20. It then expects the skill to stand at attack + 3 and GUIVillage to be on screen. The next step already starts in the village, so its own ButtonBack press goes.